The menu script for the game's start screen and game-over flow is hard to read. A flag is named just `s`, the best saved level sits in a field called `score`, and the reload coroutine is called `asd`. A couple of expressions carry redundant arithmetic, such as multiplying by one or writing `80*2/2` where a plain number would do. The script should be tidied so its intent is obvious to the next person who edits it. Behaviour must stay exactly the same: the button layout, the countdown pulse, saving the best level and reloading the scene after game over.

Right now `Menu` keeps a bool `s` that flips to true when the start button is pressed. `Update` uses it to decide whether `time` counts down, and `OnGUI` uses it to decide whether to draw the start button. The integer `score` is filled from `Config.Load()` in `Start` and shown as "LEVEL n" in `txtHS`, so it is really the best level reached, not a score. The coroutine that waits before `Application.LoadLevel(0)` is named `asd`, which says nothing about what it does. None of these names match their meaning, so readers have to trace every use to understand the flow.

I'll rename `s` to `started`, `score` to `bestLevel` and `asd` to `ReloadLevel`. The coroutine is started through the string overload, `StartCoroutine("asd")`, so the compiler won't catch a mismatch. The string literal has to change to "ReloadLevel" along with the method name, or the reload quietly stops happening. I'd rather keep the string form than switch to passing the `IEnumerator` directly, because that changes how the coroutine can be stopped by name and isn't needed here. I should probably also search the project for any `SendMessage` or inspector reference to the old names. The fields are private or implicitly private, so nothing else is likely to touch them.

The arithmetic simplifications have to be exact. `(time % 0.5f) * 1f` is the same float as `time % 0.5f`, so the pulse scale is unchanged. For the button, `k1 * (80.0f*2/2)` is `k1 * 80.0f` and `k1 * (80.0f * 2)` is `k1 * 160.0f`. These are exactly representable, so the rectangle is bit-for-bit the same and the existing comment about a 160-pixel-wide centred button still reads correctly.

In the game-over branch, the local `Getlevel` is used only once, so I can inline `Config.Load()` into the comparison with `nomerurovnya`. The number of `Load` calls per `OnGUI` call stays at one. The comparison stays strict less-than, so an equal level is still not re-saved. As the comment notes, this branch still runs on every `OnGUI` call until the reload, and I'm not changing that.

There is no automated harness around this MonoBehaviour. Verification is a play-through: press start and confirm the Generator enables and the extra camera goes away. Then check that the countdown pulses red, that reaching game over saves a new best only when it exceeds the stored one, and that the scene reloads after three seconds, which proves the renamed coroutine string resolves.